The public helper that returns the store center's local database connection string is named with a typo, "Conntection". Callers and tests have to repeat that misspelling. Rename it to the correctly spelled form so that code using it reads cleanly and is easy to find.

The static method that builds the local-host connection string, which falls back to `_connectionString` when it is set, is misspelled `GetLocalHostConntectionString`. The db_use_version lookup in the same class calls it, and so do the tests in `Garlavex.Tests`. Those tests assert an empty string while the service registry key or the settings config is missing or incomplete. I will rename the method to `GetLocalHostConnectionString` and leave its body alone. Its behaviour stays exactly as it is.

This is a public method, so every reference has to change at the same time or the build breaks. That covers the internal caller here and the test assertions. Other callers in the project probably exist too, and I still need to search for them. I could keep an obsolete wrapper with the old name, but nothing appears to need binary compatibility, so a clean rename is simpler. The existing tests already cover the behaviour under the new name. While working in a sibling file I will also shorten `System.IO.IOException` to `IOException`.